ReadString on the endian stream only works when the caller passes an offset of 0. With any other offset the length-prefix read fails its range check, and the text is taken from the start of the buffer. Callers need strings read into and decoded from their chosen offset.

Today ReadString reads the 4-byte length prefix into its own small array, lenBb, but passes the caller's offset to ReadInt32. A comment even warns that offset must be 0 there, or the read fails the range check. After the string bytes are read, RemoveInvalidChars(buffer, iLen) always scans from index 0. So with a nonzero offset the conversion would probably pick up whatever sits before the string. The offset belongs only to the string's place in the caller's buffer. The prefix read should always use 0, and RemoveInvalidChars needs an offset parameter that scans indices offset to offset + length. Its doc comment should then say those bytes must lie within buffer. Every other caller of RemoveInvalidChars still needs a look and an update to pass 0.

The middle of ReadString probably already writes the string bytes at offset, but I should confirm that. The test puts a 2-byte string at offset 2 in a buffer that starts with 9, 9. It should check that the result is "ab" and that bytesRead is 6, the prefix plus the string. It should also check that the two leading bytes and the two trailing zeros are untouched.